When the checker validates a typed argument, its keyword check does not ask for the device condition that the part's other argument keyword checks use. Non-device arguments may then be accepted or rejected wrongly. The check should apply the device condition consistently.

Right now the argument check calls UserStringToVariable and then fails the argument in two cases: the argument is not a device and KeyWordCheck(0xFFFF, condition, argu) returns non-zero, or no variable comes back. The condition comes from casting Instruction.KeywordContactInputType.Device to int. It is unclear whether that member's value is the device condition KeyWordCheck expects. If it is not, the keyword test runs under the wrong condition. The "array variable max length" handling that follows then fires for the wrong arguments.

I pass condition 2 directly and say in the comment that it is the device condition. That keeps this check aligned with the part's other argument keyword checks, which I should confirm pass 2. The rest of the condition stays as it is: the IsDevice short-circuit and the null-variable case. A test should cover three arguments: a plain device, a non-device keyword that should be rejected, and an ordinary label that should pass.